The shared table, field and system-variable managers are moving to a new set of method names, and this payroll business class still calls the old names for the primary-key lookup and for loading its three lookup lists (salary method, salary items, automatic SI type). The calls need to move to the new names so the project builds against the updated managers, with no change in behaviour. The key column must still be set so rows can be found by salary type. The lookup tables must keep their names, columns and captions, and they must load when they do today.

This class loads its main table in two places: the method named LoadOtherDm in the comments, and a refresh method after it. Both call DbMain.LoadDataSet, accept changes, and then set tbl.PrimaryKey from the column whose name comes from TableManager.GetPrimaryKeyTable(TableName). The refresh path sets the key after loading so that Rows.Find by salary_type_id works on the fresh rows. Both paths also build three lookup tables named TableName plus "_SALARYMETHOD", "_SALARY_ITEMS" and "_SITYPE_AUTO". LoadOtherDm builds each one only when DataSet.Tables.IndexOf returns less than zero. The refresh path reloads all three every time.

The trigger is a rename across the shared managers. GetPrimaryKeyTable becomes LoadTableDefinition. The single LoadTable name is split by use: the five-argument form that takes a caption becomes LoadTableByCommand, and the four-argument form becomes LoadLocalizedTable. In other callers, SystemVars.GetSystemVars becomes GetSystemVar and FieldManager.CreateFieldInfo becomes GetFieldInfo. The fuel conversion class moves its four-argument DM_ITEM load, with the "ACTIVE=1" filter, to LoadLocalizedTable. This file only needs the TableManager renames. The arguments stay exactly as they are, including the Vietnamese captions "Phương Pháp Chi Trả" and "Thành Phần Lương".

I could leave the old names on the managers as thin aliases and skip touching callers. But the managers are being renamed across every business class, so keeping two spellings alive would only postpone the work and let both names drift. I'd rather move each call site now. The part that needs care is choosing the right new name for each LoadTable call. The salary method and salary items calls pass a caption, so they go to LoadTableByCommand. The SITYPE_AUTO call has only the id and name columns, so it goes to LoadLocalizedTable. That matches how the fuel class maps its four-argument call. If I pick the wrong name, the call probably still compiles if the parameter lists line up by type, but it would load the list differently. The compiler won't catch that, so I have to check each mapping by hand.

The name LoadTableDefinition is unclear for something whose result is used as a column indexer. I still need to confirm that it returns the key column's name as a string, as GetPrimaryKeyTable did. DataColumnCollection also has an integer indexer, so a different return type could bind to the wrong overload, or give a null column and break the PrimaryKey assignment at run time. I also need to check that the new loaders still add the table to the DataSet under the exact name passed in. The IndexOf guards in LoadOtherDm depend on that, and a changed name would make them reload every time. The local variables dt, dt1 and dt2 are never read, so what the loaders return matters only for type checking.

Beyond this file, every other caller of the renamed members needs the same treatment: the hotel booking detail constructors reading SPLIT_NO_ID_DEFAULT, the LoadFields methods that build FieldCollection, and the DM_ITEM loaders. A project-wide search for the old names should come up empty once the work is done, so nothing is left pointing at a member that may no longer exist.

A test should check three things. After each load path, the main table's PrimaryKey is the configured key column and Rows.Find by salary type returns the expected row. After LoadOtherDm, all three lookup tables exist under their suffixed names with the same columns as before, and a second call does not reload them. Calling the refresh method replaces all three even when they are already present, and the captions are still applied.